In the augmenting-path search of the Hungarian assignment code, two local variables have names that suggest they mark the bounds of an interval, but one holds the free column where the path ends and the other is the depth of the work stack. This makes the search and the path-flipping loop hard to follow and review. Rename them to describe what they hold. Behaviour must not change.

Here is what the current search does. It pushes `worker` onto `t` and pops rows while the count `toIntervalEnd` is above zero. For each popped row `k`, it scans the columns `l`. When the cell is tight and the column is free (`p[l] == -1`), it records `l` in `toIntervalStart`, sets `s` for that column, forces the count to 0 and breaks. Otherwise it records the predecessor and pushes the matched row. Stage 4 then walks back from `toIntervalStart` through `s` and `r`, updating `f` and `p` until it reaches `worker`. So `toIntervalEnd` is really a stack size, used with pre-decrement on pop and post-increment on push. `toIntervalStart` is a column index: first the free end of the path, then each earlier column on it, with -1 meaning no path was found. Neither variable marks an interval.

I'll rename them to `stackSize` and `pathColumn` and leave the logic alone. I'm not splitting the walk-back variable into two, because that would restructure more than the naming problem needs. Both are locals, so nothing outside this method depends on them, but I'll grep for stray uses anyway. The existing assignment results should stay identical. A test should pin the optimal matchings on a few small cost matrices, including one where no augmenting path exists on some iteration.